The bridge command types are named inconsistently. Some use SCREAMING_SNAKE_CASE like SET_PREFERENCE, some use PascalCase like Desktop, and some carry a "Command" suffix. Command types should follow one naming scheme across the bridge so they are predictable and easier to keep in step with the other side of the bridge.

Right now SetPreferenceCommand passes CommandType.SET_PREFERENCE to the BridgeCommand base in all three overloads: string, bool and string array. Its siblings are all over the place. GetPreferenceCommand uses GET_PREFERENCE, DesktopCommand uses Desktop, ViewShownCommand uses ViewShownCommand, and ClipboardResponseCommand uses ClipboardReply. The plan is to rename every CommandType member to an upper-case name with no underscores, which here gives SETPREFERENCE. A few members also get their stems realigned with the class names, such as CLIPBOARDRESPONSE, CODETOOLTIP and ABORTEDCONNECT. I could just alias the old names, but that leaves two spellings alive, so I'm renaming outright and updating every call site.

The enum itself and any switch or lookup over it, probably on the receiving side, have to change at the same time or the build breaks. The parameter keys "Name", "String", "Boolean" and "StringArray" stay exactly as they are. A test should check that each command serialises to the type identifier the peer expects, especially if enum names go over the wire as text.